When a monthly FBP head is allotted to an employee for the first time, the yearly entitlement in PRoll_EmployeeFBPMonthly leaves out the month being allotted. For example, a Fuel head of 1000 first allotted in April 2024 should give a 2024 entitlement of 12000: April's 1000 plus the same amount projected over May to March. FBP limits and declarations depend on this figure, so it needs to be right from the first month.

In AllotAmountToSalaryHeadsByEmployeeId, the FBP entitlement adds up the employee's theoretical rows for the financial year (fBPMonthWiseAmountSoFar feeds totalFBPYearlyAmountSoFar) and then projects the rest of the year. The current month's row in PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails is probably written only after that sum. On a first allotment the sum then finds no row for the current month, so that month is missing from the yearly total. My fix is to write the month's row earlier, for both the Formula and the Manual carry-forward branches, so it exists before the entitlement query reads the year. I keep the existing delete-then-insert for that employee, head and month, so running the allotment again for the same month still leaves one row and does not count it twice. I prefer this to adding the current amount to the sum by hand, because that would count the month twice on a rerun, once the row already exists.

The test should cover the simplest case. It adds a Fuel head with a LumpSum of 1000, marks it IsFBP with FBPType 'Monthly', allots it for April 2024, and checks that YearlyTotalEntitlement for FinancialYear 2024 is exactly 12000. If it comes out at 11000 or 0, the current month was dropped again. April is a good month to use, because it makes the first month of the financial year the one that matters.